Analytic functions such as RANK() OVER (...) cannot currently be placed in a select's column list. When the SQL container resolves the components of a select, it has no branch for analytic functions. We want RANK and similar analytic functions to appear in the select list with their own alias, the same way scalar user functions already do, so that queries can project them.

The container's component resolution walks a chain of type checks. The branch for OracleScalarUserDefinedFunctionColumn takes the column schema from ColumnReturn and wraps the component in a new ContainerItem. Nothing in that chain matches an OracleAnalyticFunction, so an analytic component probably gets no column schema and no container item, and it cannot be aliased in the select list. The simplest fix is another branch shaped like the scalar-function one: read the schema from the analytic function's ReturnComponent.ColumnSchema, create a ContainerItem and set its SqlComponent. That needs the Functions.Analytic namespace imported. I'd rather mirror the existing branch than try to fold both into a shared base type, because I don't know whether the two share one.

Related work elsewhere covers two things. Orders with a null Table sort by SqlAliasName. Functions register under their QualifiedName. A test should build a select with an OracleRankFunction ordered by amount descending and check that the exact shape reads RANK() OVER ( ORDER BY "T"."AMOUNT" DESC ) AS "RANK.RANK#".